The Util class carries a misspelled helper, SetImageButtonGpathic, that only forwards to SetImageButtonGraphic. GiftDialog still calls the misspelled name when it sets up its receive, send and rescue tab buttons in both tab layouts. Having two names for one operation is confusing and invites more callers of the typo. The misspelled helper should go away, and every tab setup in GiftDialog should keep working through the correctly spelled method.

Right now GiftDialog sets images for mTabButtonReceive, mTabButtonSend and mTabButtonRescue in two places. One is the layout that uses the "LC_mail_tab0x" sprites. The other is the "beside" layout that uses "LC_mail_tabBeside0x" and sets mBasePosY to 50f. Each call passes the same image name for normal, pressed and hover. Both places call Util.SetImageButtonGpathic, which passes the same four arguments straight to SetImageButtonGraphic and does nothing else. The typo wrapper therefore adds no behavior. Removing it is purely a naming cleanup. I prefer that over keeping it, or marking it obsolete, because it has no logic worth keeping and leaving it up invites new callers.

The plan is to point all six calls at SetImageButtonGraphic with the arguments unchanged and to delete the wrapper from Util. Since the wrapper did nothing but forward, the sprites shown on the tabs stay exactly as before in both layouts, and the mBasePosY handling is untouched. The risk is some other caller of SetImageButtonGpathic elsewhere in the project, which would stop compiling once the wrapper is gone. I still need to search the whole codebase for that name before removing it. A successful build is the main check. A quick look at both tab layouts in the gift dialog should confirm the same tab images appear and that pressed and hover still show the same sprite.